The guild hall menu decides which cells each guild position sees using a local enum whose names do not match the real positions. For example, the "Member" case hides Secede, which is really the leader's rule. Positions should be named by the shared guild position definitions, so the rules are readable and agree with the rest of the guild screens.

Today `createCell_` casts the incoming `guildPosition` int to `SimGuildPositionType` and switches on Member, Official, Commander and President. The case bodies encode sensible rules: one position cannot secede, and the others cannot open Config. But the labels contradict them, since hiding Secede from a plain "Member" makes no sense. The enum's names and the server's position values have drifted apart. The formation screen compares `myPosition` against `SimMemberUtil.Position` values cast to int, and switching directly on the shared `GuildPositionDef` ints removes the cast entirely.

I keep every case body and only relabel. Secede is hidden for LEADER, Config for SUB_LEADER, and Config for MEMBER and TACTIST together. I still need to confirm that each constant equals the old enum value it replaces, so behaviour does not shift. Positions not listed still fall through and get every cell, as the doc comment says. Any other uses of `SimGuildPositionType` still need a look. A test should check that the leader gets Config but no Secede, and that sub-leader, member and tactist get Secede but no Config.